The row viewer opened by ShowRows uses default grid column sizing, so long values are cut off and short ones waste space. Both the main grid and the secondary grid should size each column to fit its contents, so results can be read without dragging column borders by hand.

ShowRows builds a form with a horizontal SplitContainer. It puts a read-only, fill-docked DataGridView bound to rows in Panel1 and another bound to more in Panel2, and collapses Panel2 when more is null. Neither grid sets AutoSizeColumnsMode, so the columns keep the default widths. I want both grids to use DataGridViewAutoSizeColumnsMode.AllCells. If I add the property to each of the two inline initializers, the two configurations can drift apart the next time someone changes one of them. Instead I'll use a small local Func<object, DataGridView> that builds a configured grid from a data source, and call it for rows and for more. That keeps the settings in one place without adding a new method to the class.

The lambda parameter is named l, which is a little unclear, but the scope is tiny. When more is null, the second grid still gets created with a null DataSource, as it is now, and simply stays hidden in the collapsed panel. AllCells measures every cell, so very large result sets will probably bind more slowly. That is worth watching, but this viewer probably doesn't hold huge sets. A manual check should confirm that both panels show auto-sized columns and that the single-grid case still collapses Panel2.